The control keeps the text of the most recently selected tree node in a field whose name says it is a data source name. The same field also holds tables, columns and other objects picked in the tree. It is passed to the SUM/AVG/MAX/MIN/COUNT helpers, to query creation, to column processing and to dropping a table. That name misleads anyone reading or changing the code into thinking it only ever holds a DSN. Rename it everywhere in the control so the name matches what it holds. Nothing the user sees should change.

The private field SelectedDSN on frmSqlAssistCtrl starts as " ". It is set from the node's Text in the mouse handler and in the node-selection handler, whatever kind of node was clicked. Its readers show it holds far more than data sources. The aggregate menu handlers pass it as the function argument. CreateNewQuery gets it, and so does TableSelected. AddTableToQuery gets it by way of MsgBuf. ProcessColumn takes it by ref, and DropTable is handed it directly. Only some uses treat it as a DSN: ConnectDB, the ODBC registry lookup and the auto-catalog step that splits it on NUL.

The name is just wrong for what the field does, so the fix is a rename to SelectedName. I thought about splitting it into separate fields for DSN, table and column. But the selection logic writes one value and then branches on the type that DetermineType works out. Two calls pass it by ref, too, so the backend may write back into it. Splitting it would change behaviour and add new state to keep in sync. A plain rename keeps all of that as it is.

The rename has to reach every file of the partial class. That covers the declaration, the tree event handlers, the five aggregate click handlers, and the ConnectDB, ProcessColumn, CreateNewQuery and DropTable calls. It also covers the registry GetValue call, the DSNNoBlank split, and the "does nothing on reselect" comparison along with its comment. The comment should say SelectedName so it stays true. A private field with this name in any other file of the class would cause a compile error, so the build will catch a missed spot. Reflection or string-based access to the field would not be caught that way. I should search the project for the old name in strings and designer files to be sure none exist.

The ref arguments need the most care. ConnectDB and ProcessColumn take the field by reference, so any value they write back keeps landing in the same storage after the rename. The starting value " " stays as it is. So does the NUL-splitting in the catalog path, which drops text after an embedded NUL. The early return when the reselected node's text matches the stored name also stays the same.

I am not touching the local names near the DSN-only code, such as DSNNoBlank and DSNString. There the value really is a data source name, so those names are still correct. The objlistDSN object name describes the backend, not this field, so it stays too.

The change makes no difference in behaviour, so a test only needs to confirm things still work as before. Checking a DSN node should still connect. Checking a table should still build the query and set TableSelected. Each aggregate menu item should still add its SUM_, AVG_, MAX_, MIN_ or COUNT_ function over the selected column. Dropping a table should still target the selected node. Clicking the same node twice should still do nothing the second time.